The scene-building code has two placeholder-texture helpers: Tex makes a plain Texture and Blank makes a Texture2D. The radar textures use Blank, and the split is easy to mix up. There should be one helper that gives a named Texture2D everywhere, including for the radar's near, far, star and boost textures.

Right now Tex builds a base Texture with only a name, and Blank builds a Texture2D with only a name. The radar setup uses Blank for textureNear, textureFar, starTexture and boostTexture, probably because those fields want a Texture2D, which a bare Texture would not fill. Two helpers that differ only in the type they return invite the wrong choice. I merge them into one Tex that returns a Texture2D. A Texture2D is a Texture, so every current Tex caller that assigns to a Texture field still compiles. That is why I keep Tex and drop Blank, not the other way round.

Blank goes away, so every call to it has to switch to Tex, starting with the four radar calls here. I still need to search the other partial Scenes files for leftover Blank calls. I also need to check any Tex caller whose result lands in a var or an overload, where the new type could change which overload is picked. A test should check that the four radar textures are non-null Texture2D instances named "radarNear", "radarFar", "radarStar" and "radarBoost".